In the overlay camera's pause-menu setup, the local variable holding the MainPause component is called `main`. Elsewhere `main` reads like the game's main controller, so this code is easy to misread. Give it a name that clearly means the pause UI, without changing behaviour.

When the pause prefab is set up, the code fetches its MainPause component into a local named `main`. It then wires three button handlers through it: But_main to goHome, But_continue to resumeClick, and But_Setup to OnSetup. In the enemy code, `main` is the object that gets destroyEnemy calls, so here the same word probably makes readers think of that controller. There may also be a member with that name that this local hides, which I still need to check. Renaming the local to `pauseUI` removes that doubt. Since the variable is local, the rename is mechanical and nothing outside the block needs to change.

I keep it a pure rename and leave the handlers, the button fields and the parenting or position logic as they are. A quick test should confirm that opening the pause menu still binds all three buttons to the same callbacks.